The binding code names the local that holds a wrapped return value differently from method to method. CurrencyCode.valueOf uses one name and the ChargeRequest.Builder methods use another. We want one consistent name everywhere so the bindings are easier to read, review and search.

Right now CurrencyCode's static valueOf stores the result of GetObject<CurrencyCode> over CallStaticObjectMethod with TransferLocalRef in a local called __rm and returns it. The ChargeRequest.Builder methods (autoReturn, customerId, enforceBusinessLocation, note) and newBuilder, which returns a ChargeRequest.Builder, use __rsval for the same job. The behaviour is identical in each case, so the differing names are noise. I'm settling on __ret in every one of these methods, since it states the local's purpose plainly.

This is a rename only. The ownership handling has to stay exactly as it is. The local reference still goes to the wrapper through TransferLocalRef, and the finally block still deletes only the Java string made from name. Other files that use these names probably need the same sweep, and I should search the remaining bindings for __rm and __rsval. No behaviour changes, so existing tests covering valueOf and the builder calls should pass unchanged. A build plus a quick valueOf round-trip check is enough.